The report classes set their page-two checkbox values through a different helper each. In this report it is Data.rGen.InitChecboxs. Others use r9XX.CheckUpdate, r960Helper.SetValue, REPvalues.SetValues, ReportChecks.DrawChecks, AetrCheckHelper.Check, Contr.r9XX and ReportChecks.SetValues. All of them write check values from the driver-control record into named fields, yet the code paths differ. That makes behaviour hard to compare and fixes hard to apply in one place. Every report should go through the single shared r9XX routine for this.

This report already calls r9XX.SetValue for the page-one boxes C.CHECKBOXD1S1, C.CHECKBOXO and C.CHECKBOXD1S12. Right after that, it switches to Data.rGen.InitChecboxs for C.CHECKBOXGEN. It uses the same InitChecboxs call for the ten page-two boxes after AddBlock(C.PAGE2 + mainInfringement). It uses it again for the four generic boxes, which are written only when mainInfringement is not empty, because those fields exist only in the FLAG_KM1 variant. Every call passes the same arguments: the report, mainDriverControl and an array of field names. So swapping the call target looks mechanical. I still need to look at InitChecboxs itself and confirm it does nothing extra, such as clearing boxes or treating missing fields differently, that r9XX.SetValue would not also do.

I am keeping the call sites and the suffix guards as they are. I am not folding them into one bigger call, because the conditional blocks protect fields that exist only in one layout. The order stays the same as well: AddBlock first, then the values, then UpdateCheckPG2. The other reports get the same treatment. Their old helpers get the same substitution, whether they took arrays or a variadic list. The r9XX_txt call site passes separate arguments, not an array, so SetValue probably has to accept params.

Once nothing calls the old helpers, they are probably dead. Whether to delete them needs a separate look. A test should render both layouts, with an empty and a non-empty suffix. It should check that the same boxes come out checked as before, and that no write is attempted on fields that only the other layout has.